The connector-search code for fabrication parts is typed wrongly. Every call to FabricationQueries.GetConnectionAtLocation casts the search mode to CompletionCallbackType.ObjectKind, which is an unrelated enum. The helper FindNearestConnector says it returns a ParameterDefinition, but callers treat its result as a connector match. The signatures should reflect what is really passed and returned, so the code reads honestly and the compiler catches mismatches. Routing behaviour must not change.

Right now this class calls FabricationQueries.GetConnectionAtLocation in two places. In both, the last argument is an integer from ResourceData.ReadInt32 cast to CompletionCallbackType.ObjectKind. The integers come from offsets 55440 and 55464. Sibling files use the same pattern with other offsets, and also in SearchRoute and CompletionCallbackType.MinBy. That enum has nothing to do with geometry search. The parameter is really a search mode on ElementGeometry, so I'll cast to ElementGeometry.SearchMode at every call site.

FindNearestConnector is declared to return ParameterDefinition. A caller in another file assigns its result to a ConnectorMatch named targetTap and passes it to SingletonHolder0739. It builds its answer from the planar faces of an ElementGeometry. The same mismatch exists at ProjectOntoGeometry's caller in FabricationRouter, where the result is held as ParameterDefinition even though ProjectOntoGeometry returns a ConnectorMatch. I'll change both to ConnectorMatch.

I could keep the wrong declarations and convert at each use, but that only hides the mismatch. Fixing the declared types makes every use agree. The integer values are read from the same offsets as before, so as long as the enum's underlying values line up, behaviour stays the same. I still need to check that SearchMode has members matching those stored integers. I also need to check that FindNearestConnector's body returns ConnectorMatch objects or null on every path, including the few-faces case. A test should run a representative connection lookup and confirm the same match or null as before for each mode, including the alternate-mode branch.